Every place in this file that looks up an extended course entry or an extended sum/benefit value first has to cast it to the matching base type. Entry 243 is even cast to BT_EnumItem before its ArtID comparison. The casts add noise to each lookup, hide which entry is meant, and would have to be repeated in every new call. The extended values should be usable directly wherever the base types are expected, including in ArtID comparisons. Every displayed amount, formatting and scenario choice must stay exactly as it is today.

Today most accessors in this file call SucheBetragDecimal with a value from BT_EnumLeistungsArtVerlaufEintragErweitert, such as VersicherungssummeZBFuer_179, GesamteTeilkapitalauszahlung_106 or GarantierteKapitalauszahlung_131. Each value is wrapped in a cast to BT_EnumLeistungsArtVerlaufEintragBasis. The two calls to GetVersicherungssummeOderLeistungWert, for SummeTeilauszahlungenGesamt and UeberschussBeiAblauf, cast their BT_EnumVersicherungssummeOderLeistungErweitert value to BT_EnumVersicherungssummeOderLeistungBasis in the same way. The lookup for GesamteKapitalzahlungBei_243 goes through _prod.Verlauf.FirstOrDefault and casts the extended value to BT_EnumItem before comparing it with p.ArtID.

The casts carry no information. They exist only because the extended and base types were not interchangeable at the call sites. I am making the extended values usable wherever a base value is expected, probably through the type relationship or a conversion on the enumeration types. Once that is in place, every cast here can go. The same cleanup is happening across the project: other places drop these casts as well, and also casts to BT_Produktbaustein and redundant (decimal) casts in arithmetic. I am not adding overloads of SucheBetragDecimal or GetVersicherungssummeOderLeistungWert that take the extended types. Those would duplicate lookup logic that is already correct, and every new overload would need to stay in step with the original. Making the types compatible once keeps a single code path.

Overload resolution needs a careful look. SucheBetragDecimal is called here with three, four and five arguments. Some calls pass literal nulls: null, null for SummeDerEinzahlungenDer_151, and null, _termin for GarantierteKapitalauszahlung_131. With the casts, the parameter type was pinned to the base type. Without them, the compiler has to choose using the extended type plus untyped nulls. If any overload takes a different parameter that the extended type also converts to, the call could become ambiguous or bind to a different overload. I need to check the overload set so that each call still reaches the same method with the same scenario and date arguments.

The ArtID comparison for entry 243 matters most. The BT_EnumItem cast probably selected a specific equality operator. Without it, == between p.ArtID and the extended value has to resolve to value equality on the item, not reference equality. If it falls back to reference comparison, FirstOrDefault could return null. The code after it then treats the entry as missing, which gives a silently different result rather than a compile error. The scenario condition on UeberschussSatzTyp stays as it is.

While removing the casts I also clean up the trailing whitespace after _zeile in the calls that had it. Nothing else in these methods changes. The explicit 2 decimal places for entry 179 stay, as do the zero fallback for entry 141, the plain ToString on UeberschussBeiAblauf, and the KonvertToString formatting everywhere else.

A test should fill a product with Verlauf rows for each extended entry used here, including several scenarios for 243. It should then check that every accessor returns the same string as before. Cases worth pinning down are a missing entry, the null-scenario paths for 131 and 151, and the zero replacement for 141. For 243, the test should confirm that the row matching both ArtID and scenario is found, so that equality works by value.